Switching the cross-section shape from the component's context menu misbehaves in two ways. First, when a connected input is removed during the switch, the code clears and strips the upstream component's parameter instead of just unplugging our own input, so the neighbouring component loses its data and its own wiring. Second, the new input set solves right away, but at that moment the shape flags still describe the old shape, so the first solution uses the wrong shape. Unplugging should only detach our input, and the first solve should see the chosen shape. The area-load component has the same removal problem.

Right now each menu handler, such as ShowRectangleShapeParams or ShowIShapeParams, calls AdjustInputParams with the shape constant first, then calls UnCheckEverything, and only then sets its own flag like RectangleClicked. The input rebuild triggers a solution immediately. So that solve runs while the flags still point at the previously selected shape, or at none. The output is computed for a shape the user did not pick, and it stays that way until something else triggers a re-solve.

The rebuild loop has a worse problem. For every input with at least one source, it takes p.Sources[0] and then calls ClearData and RemoveAllSources on that source. That is the upstream parameter, which belongs to another component. Clearing it wipes data someone else produced, and removing all its sources cuts the upstream component off from its own inputs. The comment inside the loop describes exactly this behaviour, so the bug was written down as if it were intended. What the code means to do is clear our input's data and disconnect it from that source. So I call ClearData on p and RemoveSource(source) on p, keep the null check on the document and the NewSolution(true) call, and rewrite the comment to match. The area-load component has the same pattern with SourceParam and param, so it gets the same fix and comment change. Other components probably copy this loop too, and they need a look.

For the ordering, I could postpone the solve inside AdjustInputParams. But moving the flag updates ahead of the rebuild is smaller and keeps the rebuild simple. Each handler becomes UnCheckEverything, then set its flag, then AdjustInputParams. I'll also note on UnCheckEverything that the flags must be set before the rebuild, so later handlers follow the same order. Only the first source is detached explicitly. Inputs with several sources lose the rest when the parameter itself is removed, so I don't need to handle them separately.

A test should wire an upstream parameter with data and its own source into a connected input, then switch shapes from the menu. It should check that the upstream parameter still holds its data and its source, and that our input no longer lists it. A second check should switch shapes and confirm that the first solution after the switch sees only the new shape's flag set. The same removal check applies to the area-load component when its load type changes.